The simulator cannot yet run the MCL-MP localization variant that works from anchor packets which have been decrypted. It also cannot produce the two application traces that log, for each sensor, its temperature, residual energy and location. Users need public switches on the network object for these: check_Sec_MP for the localization variant, and check_application1 and check_application2 to pick an application. Turning one on during a run should produce that option's per-slot results file or trace. Runs with none of them set should behave as they do now.

Today, at every slot boundary (when counter % slot_duration is zero), the simulation loop always builds a TemperatureDataGenerator. It then builds WirelessChannel, then Routing, and then walks an if/else-if chain of localization schemes. Routing takes check_Sec_kalman in two places. The first is next to LocatorRadius, after the defense flags, and probably tells routing to prepare protected anchor packets. The second is in the positional group of scheme flags. Nothing in the loop offers an MCL-MP scheme that works from decrypted anchors, and nothing offers an application trace in place of plain temperature generation.

I'm adding three public booleans next to the existing scheme flags, because the tests and callers set them directly on the network object. When either application flag is on, the loop should construct the application component instead of the temperature generator. It gets the same arguments plus both flags, so it can choose which trace to write. I'd rather have one application class that branches internally than two near-identical constructors. When neither flag is on, the generator call stays exactly as it is now.

For the localization variant, Routing has to supply decrypted anchor packets whenever the new scheme is active. So I pass check_Sec_kalman || check_Sec_MP into the first slot next to LocatorRadius. The later positional check_Sec_kalman stays untouched, so routing still treats the scheme itself as Kalman-only. The new scheme becomes one more else-if at the end of the chain. It constructs the Secure_MCL_MP class with the sensor list, counter, slot_duration, MP_location, trace_location, both radii cast to float, file_extention, sensormodel and initialenergy. Because it sits last, any earlier scheme flag set in the same run wins, which matches how the chain already resolves conflicts.

There are some edge cases. If both application flags are set, the application class receives both and has to decide. The tests only set one at a time, and they expect the other trace file to be absent. The application replaces temperature generation, so sensors must still get their temperature from it. Otherwise routing and localization would see stale readings. Energy for sensing should be charged before the trace line is written.

The tests should pin down three things. First, with check_Sec_MP on, Secure_MCL_MP_of_slot0.xls has rows whose constraint ends with "hop anchor". Each such row's estimate must lie within LocatorRadius of every packet in apkts_sec, and its 1-hop anchor count must equal FELs.Count. Second, each application trace starts with the header "Clock  Node_ID  Temperature  Residual_Energy  Location". It then lists one line per sensor at clock 0, with residual energy 1000 - 0.015. Third, the unselected application's trace file does not exist.